In the customer form, after Pesquisa has moved the form onto another customer, choosing a customer in Localizar and pressing Enter does not reliably bring that customer back. Whatever the form last showed, selecting a customer in Localizar should always land the form on it.

The current test hides this. After recording the customer, it closes FrmClientes and opens a fresh default instance, so Localizar works against a form that has just loaded from the database. In real use the form has often been moved by Pesquisa (TextBox1 plus Button1) first. SelecionaCliente in FrmConsultaClientes then runs Find on "ControleCliente" against whatever rows TABCLIENTEBindingSource holds at that moment. Those rows probably no longer include the wanted customer, so the lookup misses. The fix is to refill TAB_CLIENTE through TAB_CLIENTETableAdapter right before the Find, when the invoice form is not visible. That is simpler than working out what state each Pesquisa path leaves behind.

I'm changing the test so it reproduces the real path instead of reopening the form. It inserts a second customer, named "OUTRO " with Janelas.Marca() so it can't clash with other rows, through Janelas.Consulta. It types that name into TextBox1 and clicks Button1, then runs Localizar. The test should pin that after Enter the form is positioned on the customer recorded earlier, not on the one Pesquisa moved to. The invoice branch of SelecionaCliente stays as it is.